When I change which categories and file types are visible in the settings, only the root's statistics refresh. Subfolders and the totals of saved analyses keep counting by the old settings, so the history chart and folder views show stale, inconsistent numbers.

Right now UpdateCategoryWithFileTypeVisibility clears only this object's own _fileTypeStats and _fileCategoryStats and raises change notifications for them. Every node probably caches its own stats lazily, so descendants keep lists built under the old visibility settings. SavedAnalysisTotals also keeps its cached totals. The used-space history will soon read analysis.FileCategoryStats directly instead of recounting files through CategoryTotals. That makes stale per-node caches show up in the results.

So I walk Root.Descendants() and null both cache fields on each node. Then I clear SavedAnalysisTotals and raise the two notifications as before. I want this instead of recomputing eagerly, because most nodes are probably never read again. I still need to check whether Descendants() includes Root itself. If it doesn't, the root's own cache would stay stale. A test should change visibility, then check that a nested folder's FileCategoryStats and the saved totals reflect the new settings.